In the poster designer, typing something that is not a number into an image's height or width box, such as "12a" or a lone "-", throws an exception from the text-change handler. Non-numeric input should be ignored, so the image keeps its current size while the user finishes typing.

Both text-change handlers skip blank input with String.IsNullOrWhiteSpace, then call Convert.ToDouble on sendingTextbox.Text and assign the result to img.Height or img.Width. Convert.ToDouble throws on anything that is not a number. While a user is mid-edit, the box often holds partial input like "-" or a stray letter, so the handler throws. Because this runs as a UI event, the exception probably surfaces as a crash or an unhandled-exception dialog.

I'll switch both handlers to Double.TryParse and return early when parsing fails. That leaves the image and the canvas clamping untouched, exactly as the blank-text branch already does. I'm not wrapping the code in a try/catch, since bad input is expected here and isn't exceptional. The parse still uses the current culture, the same as Convert.ToDouble did, so decimal separators behave as before. Tests should check that a non-numeric string leaves Height and Width unchanged without throwing, and that a valid value still sets the size and goes through the existing clamp.